The grid instruments in the client refer to several things the client does not provide, so the grid code does not build. These are the shared server connector, a platform id for full-server data, an OpenApi system-role check, and a way to write a type's name as source code. The client needs working definitions for all of them, matching how it actually runs, so the grid and its work menu compile and run.

The instruments code already calls thisType.ToSourceCode() when it throws UnimplementedException. Nearby code also asks for the core connector, for PlatformType.FullServer, and for whether the current user holds PredefinedSystemRole.OpenApiRole, and none of these resolve in the client. I will define them as internal types inside the same namespace rather than pull in a wider core library. CoreObjectContainer.Connector reads ServerConnector.CurrentConnector on every access, so it follows a re-login instead of holding an old connector. PlatformType and PredefinedSystemRole are sealed classes with private constructors and a string Id ("FullServer", "OpenApi"). This keeps reference equality and gives an id to build paths with. PermissionsManager.IsCurrentUserInRole returns false because the client holds no role data. Anything gated on the OpenApi role will therefore stay closed, and I still need to check which callers depend on that.

ToSourceCode returns Type.FullName. For nested or generic types, that is not how source code writes the name (the backtick arity and '+' show through). It can also be null for generic parameters, so the exception text may be odd there. The grid view model and work menu also need their member names aligned with DatabaseObject and Design. Tests should pin Connector to the current connector, the two Ids, the refusing role check, and FullName for a plain type.